Arabic text such as a mail notice title that mixes words and a number shows up wrong. Each piece reads backwards on its own, but the pieces stay in their original left-to-right order. The whole line should read right to left with the number kept whole. Separately, the keyword lookup history is rebuilt as a new string on every lookup, and this should stop.

The routine that prepares right-to-left text walks the segments in `dic`. It reverses the characters of a segment that needs reversing, leaves other segments (such as a number) as they are, and appends each result to `stringBuilder`. That flips each run but keeps the runs in source order. So "المرحلة 10 مفتوحة" keeps its first word first instead of last. The fix is to put each processed segment at the front of the builder instead of the end. This reverses the run order while the per-segment handling stays as it is. A number is then placed in mirrored position but its digits are not reversed. I do this instead of reversing the entire string at the end, because that would also flip the digits. A test should pin that exact notice title to "ةحوتفم 10 ةلحرملا".

While in this class, I also change `kvHistory`. It is a string that gets `+=` on every lookup, which copies the whole history each time. Making it a StringBuilder and using `AppendFormat` avoids that. The `KVHistory` property keeps its string interface: the getter returns `ToString()` and the setter builds a fresh builder from the value.